With a gamepad, the host's scene can't get through a run's decision points and endings. Promoting a pawn, collecting a win's rewards, choosing a new run, the main menu or strain selection after a run, and closing the strain-unlock popup all either lack buttons or have none selected. In the in-game screen, pause and run info also don't answer the gamepad's pause and info buttons the way they do on the other screens. Scripted runs should be able to play from promotion to the end of a run and back using only gamepad input.

Today `Build` wires the in-game canvas, the win canvas, the overlays and the tutorial. The promotion canvas and the two end-of-run canvases, `LoseCanvas` and `SuccessCanvas`, get nothing. `CanvasStrainUnlock` gets nothing either. The win canvas only gets its reward texts and the money pool, so it has no collect button for `m_Button` and `m_ButtonText`. In the in-game canvas, `BuildInGame` adds a bare `PauseButton` and `RunInfoButton` as children and lists them with the wait button in `m_ButtonsHiddenOnLose`. Those two buttons are never tied to the gamepad. Other screens now go through `HudButtons`, which, as its summary says, lets the gamepad's UiPause and ToggleInfo buttons press them too.

For the HUD, I'll reuse that shared helper (called as `Unlocks.HudButtons`) and not extend the local copy. That way the in-game screen behaves like the board and shop screens. I'll concatenate its transforms after the wait button's, so the set hidden on lose stays the wait, pause and run info buttons. This probably relies on the helper returning the transforms it creates, and on `System.Linq` being available in this file. Both need a quick check.

The promotion canvas is the odd one. Its choices are cloned at runtime from `m_PromotionButtonInstance` into `m_Parent`, one per piece. So I need a row under the canvas, with a horizontal layout so the choices sit side by side, and a prefab-marked `ButtonPromotion` whose child button calls its `OnClick` and is set as `m_selectionTarget`. No button exists at build time to name as the default selection. I'll register the layer with null and rely on the canvas to select its first clone when its layer becomes current. I still need to confirm that it does that. If not, the gamepad would land nowhere.

The win canvas gets a collect button wired to `ButtonClick`, with its text in `m_ButtonText`, and that button is the layer's default. The lose and success canvases share `ResultCanvas`, so one loop builds both. New run, main menu and strains are stacked below one another, with new run as the landing spot. A small `ResultButton` helper keeps the three consistent. It derives the object name from the field name, so `m_ButtonNewRun` becomes `BTN_NewRun`, sets the field, and attaches the text. The copy-seed button goes below them with its `m_Copy` text. A won run can show `CanvasStrainUnlock` over the success canvas. So that popup needs its own layer, with a close button in a `Buttons` container (`m_ButtonContainer`). Otherwise the selection would stay on the result buttons underneath while the popup is up.

Elsewhere, the unlocks end-of-run canvas and run info gain close buttons and layers. Pause gets resume and main-menu buttons with cancel resuming. `Menus.Cancel` becomes public and builds on a general `OnAction`, so run info can map its tab actions to its pages. The host's `button` command takes an optional hold time, so a press can last long enough for a screen's animation to finish.

A test should drive the following from gamepad input:
- Reaching a promotion and submitting promotes to the first offered piece.
- On a won battle, submit collects the rewards.
- On the results, the selection starts on new run, and moving down reaches main menu and then strains.
- After a won run, the strain-unlock popup takes the selection and its close returns to the results.
- In the in-game screen, the gamepad's pause button pauses, and those HUD buttons are hidden after a loss.